With the end-of-month option on, the check-up end date should be the last day of the same month one year later. Some start dates give the wrong day: 31 January 2024 gives 28 January 2025, and 29 February 2024 gives 27 February 2025.

The current `GetCheckUpEndDate` lambda adds a year, adds a month, then subtracts the original `d.Day`. That only works when the day survives both additions unchanged. `AddMonths` clamps to the last valid day, so a start day that does not exist in the next month goes wrong. Take 31 January 2024: it becomes 31 January 2025, then 28 February 2025, and subtracting 31 days lands on 28 January. For 29 February 2024, `AddYears` already clamps to 28 February 2025, then `AddMonths(1)` gives 28 March, and subtracting 29 days gives 27 February. Days 29 and 30 in January misbehave the same way.

I'll keep the first step, `d.AddYears(1)`. Then I'll move forward by `DateTime.DaysInMonth(date.Year, date.Month)` minus `date.Day`, which always lands on the month's last day. Adding days to the existing value, rather than building a new `DateTime` from year, month and day, probably keeps any time-of-day part that other code may rely on. The comment's worked example needs rewording to match.

Tests should cover a mid-month date (15 March 2024 gives 31 March 2025), 31 January, and 29 February 2024 (expect 28 February 2025).